In the 세특 editor, a field whose title has leading or trailing spaces loses its value on save. The item keeps the trimmed title, but the value is filed under the untrimmed one, so the two no longer match. Values should survive whatever spacing the title has.

Right now the save path builds the field dictionary from the raw titles. It drops blank ones and keeps the first of any duplicate title, then passes the dictionary to DocService.SaveDocAsync. The title list it records for the item, though, is built from trimmed titles. So " 주제 " shows up in FieldTitles as "주제", while its value is stored under " 주제 ". Nothing matches, and the value is effectively lost. The fix is to key the dictionary by the trimmed title so it uses the same normalisation as the title list.

Changing only the ToDictionary key is not enough. DistinctBy has to compare trimmed titles too. Otherwise "주제" and " 주제" pass as distinct, then collide once trimmed, and ToDictionary throws. With both trimmed, the first field still wins, as the comment says. The test should set a padded title, save, and check that FieldTitles is ["주제"] and that the value "독서" is still there afterwards.